Buying something in the mall, claiming an achievement reward or opening an activity gift each hand out the reward through their own copy of the gold/diamond/item branching. Only a few kinds of item are handled, and the copies can drift apart. Every reward should be applied the same way a lottery draw applies it. That way pokemon, store entries and other item kinds also arrive correctly.

Right now Give in Panel_Mall reads mall.itemId. It calls ChangeGold for the gold id, ChangeDiamond for the diamond id, and UpdateItemAmount for anything else. The same three-way branching is duplicated in UIAchievement and UIActivities. The lottery already has a per-item path, ApplyUsingInLottery, which probably knows how to route each item kind: purse, pokemon, store or bag. The switch only covers the purse and the bag. So I'll get the Item once through mall.GetItem(), apply the amount through ApplyUsingInLottery, and reuse that same item for the tip name. That's one lookup, the same as before.

The tip still formats (int)mall.amount. I'll do the same replacement in the achievement and activity handlers, and leave the achievement-point case as its own branch. An id with no matching item would now fail at the lookup. That matters for the ability fruit id, so it needs to point at a real item. UI tests should buy through each screen, then check the gold and diamond balances and the owned totals (items, pokemons, store), and check that no errors were raised.